The AI retreat check in BattleControllerIA compares two values named soldierRatio1 and soldierRatio2. The names don't say which ratio is the starting one and which is the current one. That makes the retreat rule hard to read and easy to get backwards. The names should say what each value means, and behavior must not change.

Right now the check divides pArmy.m_nStartUnitCount by pOpponent.m_nStartUnitCount to get the first ratio. It divides aliveSoldier by pOpponent.GetSoldiersCount() to get the second. It signals a retreat when the first is greater than twice the second. The comment already gives an example: 100 vs 100 at the start, 20 vs 50 now. But the names soldierRatio1 and soldierRatio2 only number the ratios, so a reader has to work out which is which from the divisions. I'll rename them to startRatio and aliveRatio so the return line reads the same way the comment does.

This is a pure rename of two locals. The arithmetic, the 2f factor, the strict greater-than and the aliveSoldier > 1 guard against division by zero all stay as they are. Nothing outside this method refers to these locals, so no other code needs to change. A test that keeps the comment's case retreating (1.0 > 0.8) and a case just above half not retreating is enough to confirm the rename didn't change behavior.